When the database name is found by prefix, the SQL connection string is rewritten by replacing the prefix text wherever it occurs. That can corrupt other parts of the string that happen to contain it. Also, when no matching source exists, connection strings from an earlier call linger and get used silently. Only the catalog should change, and a missing source should leave nothing stale.

Right now, once the lookup returns a row, I call Replace on clsDeclaration.strSQlConnectionString with clsDeclaration.DataBaseName as the search text. That replaces every occurrence. If the prefix also appears in the server name, user id, password or file path, those get rewritten too. For example, with "Plant" as the prefix and a server named "PlantServer", the server would become "Plant_2023Server". I want to limit the replace to the "Initial Catalog=<name>;" segment and keep the trailing semicolon, so a longer catalog name that merely starts with the prefix is not matched. One edge case still needs a look: this only works if the stored string is built exactly as "Initial Catalog=...;", with that spelling, that spacing and a semicolon after it. I should check the builder.

The second problem is the branch where no source is found. It does nothing, so both strSQlConnectionString and strMasterConnectionString keep values from a previous call, and callers connect to the wrong place without noticing. I'll clear both in an else branch. Callers such as clsSQL should then surface the exp out-parameter and not use an empty string. Tests should cover a server name that contains the prefix, and a missing source leaving both strings empty.